In the repair tool, if I pick a different picture while a preview is still being generated, the old picture's result can land on the new picture's stage. Also, a new selection should not keep the old "before" image. Each picture should only ever show its own preview.

The selection handler already clears _previewPath when FileList's selection changes, so the compare view never pairs one picture with another's result. It leaves _before set, though, so the stale "before" state can still hang around. Clearing _before there, next to _previewPath, closes that gap.

The bigger issue is the preview job. It awaits a background run of RepairJobs.CutBackground or Upscale on pick.Path. When the await returns, it carries on with the dest check and stage update, even if the user has chosen another file since. The fix is to compare FileList.SelectedItem with the pick captured at the start right after the await, and return if they differ. The new picture's stage is already set up by the selection handler, so doing nothing is correct.

I could cancel the running job instead, but RepairJobs is called synchronously and probably takes no token. Discarding the stale result is simpler. One leftover: the abandoned job may still write its dest file; that output is just ignored.

A test should start a preview, change the selection before it finishes, and check that the stage and _previewPath belong to the new pick.